Two end-to-end tests in the demo suite check endpoint details rather than what a user sees. One looks for GetPersonAdvanced in the PersonService.svc/js proxy script. The other expects an InvalidOperationException error from an unknown Product.svc operation. They should go, so the suite covers only user-facing behaviour.

MicrosoftAjaxDemoTests has a test, ProxyScriptNamesTheOperations, that fetches "/MicrosoftAJAXDemo/PersonService.svc/js" and asserts the text contains "GetPersonAdvanced". That ties the suite to what the generated proxy contains, not to anything the page does. The page-level test PageShowsThePersonReturned already exercises the proxy through the browser, so if the proxy broke it would probably fail too. In ProductLookupDemoTests, UnknownOperationAnswersTheError does a GET on "/ProductLookupDemo/Product.svc/Remove" and expects a JSON error of type "System.InvalidOperationException". That pins down the exact exception type the host reports for a route nobody calls, which is host detail rather than demo behaviour.

I'm deleting both tests outright rather than loosening their assertions, because any weaker version would still depend on endpoint internals. The neighbouring tests stay as they are, including the ProductLookup POST test that checks Price and the ArgumentNullException case. HostFixture.Client and Json.Get may now be used less; I still need to check whether Json.Get has other callers before touching it, and I'll leave the helpers alone for now.